In the tool-axis editing panel, pressing the right arrow key on a line graph that holds a single node moves its selection past that node. Afterwards, moving the slider no longer previews the targets. The arrow key should stay on the only node, so slider previews keep working.

The panel test already checks that a slider preview shifts only the intended target along its Z axis and keeps its X axis. What it never does is send a key to the LineGraphView. My guess is that the graph's arrow-key handling adds one to its current node index without checking it against the node count. With one node, the index then points past the end. The slider's preview probably reads that index to pick a node, so it either throws or does nothing. The fix belongs in the graph's key handling: keep the index within the nodes that exist. I don't want to guard the slider instead, because any other code that reads the selection would still get a bad index.

For the test, I build a raw WM_KEYDOWN message (0x0100) for VK_RIGHT (39) and pass it through PreProcessMessage on the single LineGraphView in the panel. That is the same path a real keypress takes. Then I set the single SliderEx to 12. The ball-cutter assertions that follow already expect a preview at 12 mm. If the arrow key left the selection broken, those checks would fail, so the test fixes the one-node boundary in place. The left arrow at the first node is the mirror case and probably deserves the same clamp.